The fast-access forwarding in TaskLogEntry and the other IFastAccess classes goes through base helpers with unreadable hash-like names. That makes the level-forwarding logic hard to read, search for and maintain. Give those helpers descriptive names that say what each one does, and keep behaviour unchanged.

In TaskLogEntry, SetFastValue and GetFastValue check whether `level != 0`. If so, they forward to a base helper with `level - 1`. The token lookup does something similar when a key is missing from `__FastAccessMap`: it calls a static Sprite helper with `level + 1`. A found key comes back with the level packed in via `level << 24`. The three helpers have opaque names like `__n93c51a8a61f0a7dde6eca4fe`, so nobody can tell from a call site whether it sets, gets or resolves a token. I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. That matches the existing SetFastValue/GetFastValue naming instead of inventing a new scheme.

This is a pure rename. The arguments, the level arithmetic and the control flow stay the same. The declarations in the base types need the new names too. So does every implementer: the ClanCompetition, LevelUp, Garage, Components.Menus, GooglePlays and Graphics._3D classes, plus more I still need to track down. Some of them call the helpers unqualified or through Component or UnitBatchingComponent. Any caller I miss will fail to compile. A test should confirm that tokens resolved at a base level still round-trip through get and set.